Every lottery settlement test class repeats the same checks on the result of Bets.Settle. Success cases assert that Code is Success and that WinState matches. Refusal cases assert that Code is not Success, that WinState is Error, and that InnerMessage matches. This repetition is noisy, and the assertions could drift between classes. I want each test to state what it expects in one line, with the shared check defined in one place.

Today each test, including the FC3D one with SettlesSanDBets and DigitOfTenIsRefused, calls Bets.Settle with the lottery code, play id and draw, plus bet content and position where the test needs them. It then spells out the same assertions: Code.Success plus the expected WinState for a settle, or a non-success Code, WinState.Error and the exact InnerMessage for a refusal. Every class also imports Lottery.Lib.Response only to reach Code.

I plan to put two helpers on the shared Bets test class. AssertSettles takes the expected WinState first, then the same arguments as Settle. AssertRefused takes the expected message first. Each test then reduces to a single call, and the Response using can go from each test class. I am keeping Settle's argument order and optional trailing parameters, so calls with or without position, like "FC3D" with null content and "0", still work unchanged. The helpers must keep all the old checks, including the exact message such as "开奖结果值范围越界：【10】". Otherwise the refusal tests would quietly get weaker.